Three small drawing bugs show up in cell export. First, drawing rounded corners in a cell too small for them zeroes the radii on the caller's object, so later cells lose their rounded corners. Second, the path stored on the draw object after filling can end up emptied. Third, far (bottom) line alignment of text positions the block by the text height alone and ignores the height of an attached image. All three should draw correctly without side effects.

GetRoundedGraphicsPath drops any pair of radii whose sum reaches or exceeds the side (for example 6 and 5 on width 10), and it does this by assigning into ARS directly. TRadiuses is a reference object shared with the cell view, so one small cell permanently squares the corners of every later cell using the same settings. Validating every caller to pass copies would be fragile. Instead I reassign ARS to new TRadiuses(ARS) before the checks, which probably relies on a copy constructor. The test builds radii of 5, calls the method on an 8 by 8 rectangle (5+5 >= 8), and asserts LeftTop is still 5. In the fill routine, ADraw.GraphicsPath is set to gp, but gp may be reset later by DrawFillRegion. That would leave the stored path empty even when the inner area is not zero-sized, so I store a Clone cast to SD2.GraphicsPath instead. The comment about zero-sized areas giving an empty path still holds. I should check whether the stored path needs disposing elsewhere.

For far line alignment, Near uses aSTR.Height to set the bottom, but Far subtracts ADraw.StringLimit.Height, which excludes the image height. Using aSTR.Height makes Far consistent with Near. Only one edge moves in each case: the bottom for Near and the top for Far. The other test file also checks that TExportOptions.Assign copies the orientation; that change belongs to other files.